When a single-shot weapon such as the pistol is switched to Burst mode and used to attack, nothing fires and the turn never ends, so the whole game stalls. A single-shot weapon in Burst mode should fire its one shot and let turns carry on, as it does in Single and FATS modes.

In the single-shot fire path of PlayerScript, currentTurnAction is scheduled through TurnsManagerScript.ScheduleGetTurn(this), and then a switch on weaponAttackMode calls Init with ActionName.FireOneShot. That happens only for Single and FATS. Any other mode, Burst included, leaves the scheduled action uninitialised. I suspect it then stays among the ongoing actions and blocks every later turn, which matches the freeze. For a weapon that can only fire once, Burst has nothing extra to do, so the right fix is to let Burst share the Single/FATS case. I won't add a separate burst action here. I should also check whether other modes can reach this path and hit the same trap.

A test should equip the pistol, switch it into Burst through the FATS switch, attack a rat, and then check two things. The shot message must appear, and the player must still be able to move afterwards, which shows the turns keep going.